The tests share engine state and saved PlayerPrefs between them, so a stored value from one test or an earlier run can leak into the next. Every test that starts clean should begin with an empty PlayerPrefs store, for example to exercise a true first launch.

The ModelTests constructor gets its clean start from EngineTests.Clean(), a helper in another test class. I want the model tests to own that step, internal so other classes can reuse it. The new store test for bundle packs needs the same clean engine before it builds its own BundleManager and IAPStoreManager. The launch-counter theory now leaves "showAssetBundlePack" and "activePackId" unset for zero launches, so leftover prefs would break its first-launch case.

Clean() calls EngineLoop.Reset(), deletes the prefs folder and points PlayerPrefs.Folder at it. The folder lives under the system temp path and carries Environment.ProcessId in its name, so two test processes running at once never share a folder. Deleting it recursively, only when it exists, leaves every test with nothing stored. A test should check that a value set in one test cannot be read after the next Clean(). Callers of EngineTests.Clean() elsewhere still need a look.